The dbKSP3 entity interfaces mix long, fully qualified type names such as System.Guid, System.DateTime? and System.Nullable<bool> with short names like Guid? and int?. This makes the declarations harder to scan. They should use one consistent short style with no change in meaning.

In IDetectorFormulaConfigEntity, ID is declared as System.Guid, and CreateTime and UpdateTime are declared as System.DateTime?. The nearby members already use short forms like int?, byte? and string. Some sibling interfaces show the same mix, for example ICommentMeasureDataEntity has Guid? IDDevice next to System.DateTime? members. IDeviceConfigEntity even carries a doc comment explaining that System.Nullable<int> means the same as int?. Every one of these is the same type under a different spelling. I'll switch them to Guid and DateTime? here. The same goes for the other dbKSP3 interfaces and the base IDbKSP3Entity, since their ID and CreateTime re-declarations should read the same.

Dropping the namespace prefix only compiles if System resolves in each file. ICommentMeasureDataEntity already uses bare Guid?, so a using or global using is probably in place, but each file still needs a look. Nothing else should change except dropping the doc comments about the long Nullable form: members, nullability and inheritance stay as they are. Implementing classes should build unchanged, so a plain compile of the solution is the check that matters.